The chart this routine builds shows wrong data. For chart types 1 and 2, every point carries the same number, the overall total, instead of the row's own sales value or sales quantity, so the bars or lines come out flat and useless. Point numbering is also wrong: when a second chart is drawn, the numbers continue from the previous chart instead of starting again at 1. Each chart should number its points from 1 and plot each row's own value.

Today the loop over subSf1 sends one point per row whose AV82CETMP1QTD_Aux is not zero. It bumps AV35GRA_QtdIte and writes it into slot 5 with a two-digit format. Nothing in this method resets that counter, so a second run keeps counting from where the first run stopped. Slot 2 is where the plotted value goes. For Opcao 1 it is filled from AV28CETMP1QTD, and for Opcao 2 from AV40CETMP1QtdCom. Going by the existing comment, both of those are the overall totals, which is why every point comes out the same.

To fix the numbering, I'll set AV35GRA_QtdIte to 0 right after the AV65V_CMGR array is cleared and before the row loop starts. That places the reset in this method, which is the only place I know it runs every time. For the values, the loop already reads the per-row figures AV82CETMP1QTD_Aux and AV81CETMP1QtdCom_Aux, and it uses AV82CETMP1QTD_Aux to decide whether a row is sent at all. So Opcao 1 should plot AV82CETMP1QTD_Aux and Opcao 2 should plot AV81CETMP1QtdCom_Aux. Both are already decimals, so the cast that was needed for the old AV40 value goes away. I'll also update the comments so they describe the new behaviour.

Some edge cases remain. The counter is still only two digits, so charts with more than 99 points will still overflow. For Opcao 2, rows are still filtered on QTD_Aux and not on QtdCom_Aux, so a point can be sent with a zero sales quantity. A test should draw two charts one after the other and check that slot 5 starts at 1 each time. It should also check that slot 2 matches each row's own value for both options.